In the revocation flow of this view model, the code that reads the filing status of a selected FPLBG feedback item and the key of a selected FPLBA item calls helpers with unreadable names (ssVbLCFypm, c0DAaxfL7r). This makes the checks that decide whether a revocation is allowed hard to follow and risky to change. I want these accessors given clear, descriptive names so that the intent of each check is obvious. Behaviour must stay exactly as it is today, including the tips shown and the data passed to the revocation dialog.

Today the revoke handler makes three decisions. First, it blocks revocation when the selected jlba_info or jlbg_info has a filing status other than Constant.filing_status_0. Second, it blocks revocation when the Declaration table already holds a row whose qd_id matches the jlba item's key. The key is null-coalesced to an empty string and its single quotes are doubled before it goes into the filter. Third, it opens the revocation view with Tag = 1 and passes that same key to FillInitData. The key and the jlbg status come through helpers named c0DAaxfL7r and ssVbLCFypm. Those names say nothing about what they return, so a reader has to chase them down to learn that one is a record key and the other a filing status.

I am renaming them to GetJlbaKey and GetJlbgFilingStatus. That matches their role at the call sites and sits beside the existing CRgXHBP3AU status accessor for jlba. That one probably deserves the same treatment, but this file still calls it by its current name, so it stays as is here. I am only renaming, not inlining the property access. The helpers may do more than a plain read, and keeping them as methods keeps any such logic in one place.

The definitions of the renamed helpers need updating to match. Any other file that calls them needs a look too, or the build breaks. A test should confirm that nothing changes. A non-zero filing status still produces the status tip. An existing declaration still produces Generated_declaration_cannot_be_revoked. A key with an apostrophe or a null key still yields the same escaped filter. FillInitData still receives the same key.